Several names in the Game6 root screen mislead readers. The method commented 停止背景音效 is called as if it plays the background effect sound, though it mutes the music and stops the effect audio source. Many locals carry placeholder or borrowed names (temp, loop1/loop2, tempObjSpe, bodySE, mUIBaccaratBankPage, and locals with a field-style m prefix). Anyone reading or extending the message handling, win presentation or idle deal animation has to decode them first. Rename these so each name says what it holds or does, and keep the behaviour exactly as it is.

The method under the comment 停止背景音效 is named PlayBGEffectSound, but its body calls MuteMusic on the SoundManager and then Stop on mEffectAudioSource. It stops the sound. I'll rename it StopBGEffectSound. Beyond that, the class is full of meaningless names. The idle deal table is tempIndex. The coroutine that uses it has temp, tempI and tempCount. In GetSportModeImage the two out values are loop1 and loop2, and only the array reads after the call show which is the number index and which is the man index. HandleMessageEvent casts to tempObjSpe. StartCountWin takes bodySE. The bank page code declares mUIBaccaratBankPage in a vertical Game6 screen. Award totals are held in locals named mGetAwardCoins, which look like fields.

This is a rename only, so the new names have to follow what the code already does. In GetSportModeImage the first out argument indexes mLYMNumAry and the second indexes mLYMManAry, so they become numIndex and manIndex in that order. Swapping them would quietly change which sprite is picked. The idle table becomes idleDealCounts, because its values are card counts: 1 through 7 and then 0, wrapping by modulo. In InitDisplayDingZhen the locals become cards, step and count. UpdateFulVal's parameter is really the multiplier, so it becomes fulVal. Its zero-to-one substitution and its writes to CurFulVal and SetFulShow stay as they are. The message local becomes message, the coroutine parameter becomes data, and the bank component becomes bankPageView. The award sums become awardCoins in both places. I'm not moving anything into helpers, even though the two bank branches repeat almost the same block. That would change structure in a rename-only pass.

Locals and parameters carry no risk outside their scope. StartCountWin's parameter is renamed inside its own body. It still mutates data.cardType, turning a 0 into 1, and zeroes data.nowPlayer.winJetton after the jackpot step. That is the same object passed in from the handler, so behaviour is identical. The two switches in HandleMessageEvent keep every case, including commands 2, 5 and 13 skipping the sequence check.

The method rename is the one with wider reach. It has no access modifier, so it is private to the class. Every call site in this class must use the new name, and I need to search the whole class for it, including any partial declarations. I also need to check that nothing calls it by string through Invoke, SendMessage or an inspector-wired event, because the compiler would not catch those. The field tempIndex is also private by default, so only uses inside the class matter. Unity serializes only public or [SerializeField] fields, so renaming it should not lose any inspector data. That is worth confirming.

Edge cases are about keeping behaviour, not adding any. The idle loop still copies the first count cards from disPlayCards into a fresh array each step, and it still wraps back to zero cards. The bounds checks in GetSportModeImage keep the same >= 0 and < Length conditions. The award sum still adds all five win kinds before deciding whether IsCountWin is set at once.

No test should need to change. A build confirms that every reference to the renamed method and field was updated. A quick play-through should show that music still mutes where the stop method is called, that the idle deal still grows from one to seven cards and then clears, and that a jackpot win still shows the combined amount without a second plain-win step. If sport-mode image selection has any coverage, it should confirm that the number and man sprites for a given bet are unchanged.